The alignment curve table code is hard to read because of sloppy naming. The end-station field has a doubled name, the insertion point variable is misspelled, the table local has a numbered name, and there are casts that do nothing. I'd like this tidied so the code reads cleanly and is easier to maintain. The drawn table must come out exactly as it does today.

Right now `CreateTableData` builds a single `Nameless.SelneLor.Model.Table` in a local called `table1`. It adds the sub-column header row, then one row per `CC_Aligment_Row` from `opt.ProcessAligment()`, then a closing row that starts with `opt.LengthFormatted`. The constructor passes `(double)opt.TextSize` to the base. The view fills `TextSize` from an `(int)` cast, so it is probably an int, and it converts to double implicitly. That makes the explicit cast noise, though I still need to confirm the base constructor's parameter type. Since this is the only table in the method, `table1` becomes `table`. Nothing else in the method changes. The header content, the loop and the error handling stay as they are.

The related cleanup is in other places. The row class's `EndStationStation` becomes `EndStation` everywhere: in the declaration, in the constructor default of `StationType.PST`, in the `Data` PV string and both `Data` branches, and in the arc and tangent assignments in the alignment processing. In the view, `insetionPoint` becomes `insertionPoint`. The `as CC_Aligment_Options` on `data[0]` goes, because the wrapper is generic over that options type and probably already hands back that type. I also drop the `Parent = axi` assignment in the row constructor. Before that I still need to check that nothing reads `Parent`. A test should fix the full cell output for an alignment that mixes arcs and tangents. It should check the PC, PT and PST labels, the station columns, the header row and the final length row, so the renames cannot change what gets drawn.